The NFC tag writer hard-codes the MIME type string for its app record, while other parts of the app that recognise these tags need the very same value. If one copy is edited or mistyped, newly written tags stop being recognised, with nothing to warn anyone. The MIME type should be defined once and shared everywhere, with its value unchanged.

When a tag arrives in `OnNewIntent`, the handler takes the `Tag` extra and gets an `Ndef` for it. It then writes a two-record message: a `TnfMimeMedia` record whose type is the literal "application/zenvafen.workinghours", followed by a URI record carrying the task id and action. Any code that matches incoming tags by MIME type probably keeps its own copy of that string. Nothing ties the copies together, so they can drift apart. I'll move the value into a shared constant, `NfcModes.MimeType`, and have both the writer and the matching side use it. The value must stay byte-for-byte identical, or tags already written in the field would no longer match. While I'm in this method I'll also rename the unclear local `parcelableExtraCompat` to `tag`, since that's what it holds.

Two things still need a look. The first is any intent filter in the manifest that declares the MIME type. It probably can't reference a C# constant, so it must keep the literal, and it should at least be checked against the constant. The second is any reader code that compares record types, which should switch to the shared constant. A test should pin down that the written record's type bytes equal the UTF-8 encoding of the constant, and that the constant still equals the value used before.